Three test classes each keep their own private copy of the same login helper: log the last session out locally, log in through SessionModel as the login screen does, assert success, then return the session id. The copies differ only in the credentials they pass. Tests should share one login path so it is written and maintained in one place.

Today the push tests, the storage/lot tests and the session tests each define a private static Login. Each calls HostLogout on a new SessionModel, then ExecuteLoginAndConfiguration, asserts success with the error message, and reads "SessionID" from ConfigurationDataModel. The push copy hard-codes the ranger user with PrivateProperty. The storage copy uses the same user with LotManager. The session copy takes its credentials as a parameter. The shared test bootstrap class, TestApp, already hosts static setup, so I am moving one Login there. It takes optional SessionCredentials and falls back to the ranger/PrivateProperty user when none are passed.

I let the credentials be optional, not a fixed overload, so the session tests can pass driver credentials. The push tests call it with no arguments. The storage tests pass LotManager credentials explicitly, so their session type does not change. The helper needs using directives for Tasks, ExecuteResult, SessionModel and the credentials types. The existing tests themselves pin down the behaviour: they should pass unchanged.